The firewall MCO request processor fails with an exception when a rule's attribute arrives without a value. This happens when LocalAddressType or RemoteAddressType has no value, or when any mapped field (ID, Name, the address types, the start/end addresses, Type) has no value to write. A single incomplete rule should not abort the whole translation. Missing values should be tolerated. A null address type should simply not match any of the address-type cases. A null field value should be written as an empty element instead of failing. Rules with normal values must behave exactly as they do today.

The processor has two passes. The first pass walks the attributes and looks for LocalAddressType and RemoteAddressType. It compares their value against "ipv4_address" / "ipv6_address" and against the "_all" variants. On a match it queues the unneeded start/end attributes from valuesToSetData for removal. The second pass switches on assignValues.Name and writes assignValues.Value?.ToString() into the matching element under xDynNameSpace2 on pvsAttributes.

Both passes break on a missing value. In the first pass, the comparisons call Equals on attributeName.Value. If that value is null, the instance call throws a NullReferenceException before any comparison happens. In the second pass the null-conditional operator already guards the ToString call, but the result can still be null. pvsAttributes.Element(...) probably returns an XElement, and the XElement.Value setter does not accept null; it throws. So the ?. there only moves the failure one step later.

For the comparisons, I flip each one so the literal is the receiver, for example "ipv4_address".Equals(attributeName.Value). A literal is never null, so a null value just yields false and no removal is queued. That is the sensible result for an unknown address type. I considered a few other options. One is the == operator, but if Value is typed as object rather than string, == would compare references and quietly break the matching. Another is attributeName.Value?.Equals(...), but that gives a nullable bool that can't sit directly in the if without an extra comparison. The static string.Equals would also work, but the flipped form keeps each condition short and reads the same across all four sites. The Name.Equals checks I leave alone, since the name is what identifies the attribute at all.

For the assignments, I append ?? string.Empty to each of the nine cases. A missing value then produces an element with empty text. The alternative is skipping the assignment, which would leave whatever was in the template element. An explicit empty value is the more honest representation of "no value supplied", and it keeps every case symmetrical. Non-null values pass through unchanged, because the coalesce only fires on null.

Edge cases I want to be clear about. An empty-string address type behaves exactly as before: it matches nothing and removes nothing. A null address type now does the same instead of throwing, so both start and end attributes stay and get written, possibly as empty. Downstream code that inspects these elements may see empty text where it previously never got that far. That probably needs a look, but it is better than an unhandled exception. The casing and exact literals of the address-type strings are unchanged, so matching for real data is identical.

Tests should cover several inputs. A rule whose LocalAddressType and RemoteAddressType values are null should be processed without exception, with nothing removed. A rule where some field such as ID or RemoteAddressEnd has a null value should produce an empty element for that field. Existing cases should still work as before: "ipv4_address" removes the end bound, and "ipv6_address_all" removes both bounds, for both local and remote. Normal string values should still land verbatim in their elements.